The Decode method of the PeripheralsStateNotifications marshaller names its local variable in all lowercase, "peripheralsstatenotifications". That is hard to read and breaks the camelCase convention used elsewhere. The local should read as camelCase, consistent with the naming cleanup happening across the Peripheralsi marshallers, proxies and stubs. Behaviour must stay exactly the same.

Decode reads an int id from the BinaryReader. On the server side (ch.IsServer) it gets or creates a proxy through brokers.Peripheralsi.MakePeripheralsStateNotificationsProxy and casts it to IPeripheralsStateNotifications. On the client side it looks up the stub with ch.GetStub and asks the broker for the instance. Either way the result goes into the local "peripheralsstatenotifications", and that local is returned. The only problem is the name: the lowercase run of words hides the word boundaries. The same pass is already replacing names like _val, _premoveCount and byteStreamProxyTemp with readable ones in the sibling files.

I'm renaming the local to peripheralsStateNotifications at its declaration, at both assignments and at the return. I'm keeping the descriptive type-based name rather than a generic "instance", because it matches the method's own style. The lambda parameters stubId and handler already read fine, so they stay as they are. Nothing outside this method refers to the local, so no other code has to change. There is no behaviour to test beyond the existing marshalling round-trips, which should still pass unchanged on both server and client paths.